The coop relay tests drive the engine frame by frame but sleep only briefly between frames, so game time runs much faster than real time. The game's own time-outs then expire before the background requests and socket replies arrive. Frames should advance at the phone's real pace so these tests reflect real timing.

Today RunUntil calls EngineLoop.RunFrame in a loop and sleeps a flat 5 ms after each frame, stopping when done() is true or 20 s of wall clock have passed. Each frame probably advances game time by EngineLoop.frameTime, and that is likely much more than 5 ms. So game time races ahead of real time. Any time-out the game counts in game time, such as waiting for a relay answer, can fire while the HTTP request or socket on another thread is still legitimately in flight.

I'll pace frames against a Stopwatch. Frame i should end at (i+1)·frameTime of real time, so after each frame I sleep only the remaining gap, and I skip the sleep when a slow frame has already used it up. I prefer this to sleeping a fixed frameTime after every frame because a fixed sleep lets the time spent inside RunFrame pile up as drift. The 20 s cap and the final done() result stay as they are. A test should show that a relay exchange with realistic latency completes within the time-out instead of failing on a spurious game-side expiry.